When a sale test runs after an earlier test has closed the main screen, setup can wrongly assume the program is still running. It then skips the login and later steps act on a hidden form. Each test should begin with the main screen actually open.

Right now Start decides whether to run the trial notice, the manager login and Main.Show() by asking whether Started is Nothing, disposed, or a different object from Main. A closed form is probably not disposed right away: the companion fixtures in other files now call Application.RaiseIdle in Dispose so that dialogs which closed themselves get disposed. So a main screen that was closed but not yet disposed still counts as running. Started also records Main only inside the login branch, so it can point at an old instance. I will test what matters, which is whether Main is visible. I will also set Started = Main on every call.

The first test, which must see the full startup, checks Main.Visible as well and closes Main when it is up, so Start always takes the login path. It should still show that after that close, Start brings Main back visible with Label7 hidden. A later test should also recover after Main has closed without being disposed.